Many controls in the equipment, crew and skills screens do nothing when tapped in the built scene. This includes the hold's items in the equipping list, the customize slots, the tavern's hire offers, the skill book's skill, Learn and Reset buttons, a crewman's action button, the decks' officer slots and the officers window's action button. The handlers exist, but nothing calls them from a tap. Our playthrough tests only reach these screens by calling methods directly, which hides the fault. Each of these controls should respond to a press like a player's tap, and the tests should work by pressing them.

The scene builder creates these windows in code. For several of them it adds a Button, or makes one through UiButton without a handler, and connects nothing to it. The components that own the behaviour already have public methods for it: PredlogItem.ClickOnMe, CustomizeEquipSlotMobile.CustomizeSlotOnClick, ConfigPanel.Click_HIRE_BTN, Skills.Learn, ResetAct and SelectSkill, the crewman's ActionButtonClick, DeckStatsMobile.OfficerSlotOnClick and OfficersWindowMobile.ActionButtonOnClick. So the cause is wiring, not logic. The customize slots are a step worse: they have no Button component at all, so I have to add one before anything can be wired.

I'll use persistent listeners, as the file already does elsewhere. Where UiButton accepts a handler I pass it directly; otherwise I call onClick.AddPersistentListener, with the int overload where an index is needed. I prefer persistent listeners to runtime AddListener calls in the components' Start methods. The equip list's "Item" is a template that gets cloned, and a serialized listener probably carries over to each copy. Runtime wiring would also spread the setup across many scripts instead of keeping it with the builder that makes the objects.

The indexed cases need care. Skill buttons are built in a loop of 12, so button i gets SelectSkill(i). The officer slots loop over 3 places and pass i to OfficerSlotOnClick. The tavern currently has only three price texts from Many<Text>(window, "HirePrice", 3) and no buttons. I'll put one "Hire" button under each of TabernBG, TabernBG_2 and TabernBG_3, with its "Price" text inside, and fill Hire_Price_output from those texts so the array keeps three entries. Each button calls Click_HIRE_BTN with i + 2, meaning a crewman of rank 2, 3 or 4. I should check that this matches what Click_HIRE_BTN expects and the order in which the prices are written.

UiDeckStats names its child "Officers" on every deck. To press one deck's officer slot by path, I'll probably want a distinct name per deck. I'll pass the name in and build it from the deck's state name, states[i] + "Officers". Anything that finds that object by name still needs a look.

Beyond this file, the config bar's buttons and the hold's controls need the same treatment: Decor, Team, Equipment and Trum, the hold's category tabs, amount buttons, sell buttons and close button, the offer-list item prefab, and repair. Otherwise the tests still can't reach these screens by pressing. The tests themselves should stop clicking methods like ConfigPanel.CallEquipment or Skills.SelectSkill and press the objects by their paths under Canvas/NEW_UI_aditional. They first close the map so the ship is ashore and the config bar shows.

The tests should pin down four things. Pressing Skill9 selects the navigator skill and shows its description and the Learn label. Pressing LearnBtn spends the point and raises the ship's speed. Pressing LearnBtn a second time, with no point left, does nothing harmful, and the saved state still shows zero books and the higher speed. Pressing an offer item in the slot-offer list should open it, which exercises the persistent listener on cloned items. The pair-lock skill test should run entirely through presses as well.